The destination-search test from the booking confirmation covers only searching and picking a result. The recent-addresses list on that search page, and the swipe-to-trash action that removes an entry, have no test. The test should seed a known recent address, wait for it to appear, and remove it through its swipe view's trash action. It should then confirm the entry is gone from both the on-screen list and the stored address history.

At present SearchADestinationAndPickIt opens the confirmation, opens the search page on confirm.Property.DstAddressVm, types "ga ha noi" and picks the first autocomplete result. The recent-address list (AddressHistoryPriority) starts in an unknown state, so I cannot rely on it. I will seed an entry with AddressHistoryDao.InsertAddressHistory before opening the search, using a BaAddress named "Sân bay Nội Bài" with coordinates. Then I wait with TestEnvironment.Until until the entry shows up in AddressHistoryPriority.DataSet, because the list probably loads asynchronously.

I do not want to call TapRemoveCommand on the view model directly. That would skip the UI wiring, so I go through the real control instead. I find the SfListView whose ItemsSource is that data set and take the item view for the entry. Its parent should be the Xamarin.Forms SwipeView, and I tap its action bound to search.TapRemoveCommand. The cast to SwipeView is an assumption about the item template and still needs a look. After the removal I check two things: the view-model collection no longer holds the entry, and AddressHistoryDao.GetAll() no longer has it. The second check proves the removal reaches storage and not just the UI. I look the entry up by AddressName with Single, so any stray duplicate makes the test fail loudly. The existing search-and-pick steps then run unchanged afterwards.